The action and sound type enums now use new member names, and the sound event data class still refers to the old ones (PlaySound2D, StopSound3D, MynosSoundType.None and so on), so the project fails to build. The sound actions must map to this data class again under the current names.

SoundActionData marks itself with ActionDataType attributes for six actions that were split into 2D and 3D variants: play, pause and stop. Its constructor defaults SoundType to MynosSoundType.None. Other systems now use names like Play2DSound, PlaySoundAtPosition, StopSound, Effect and Overall. So these references probably no longer resolve, and the event-to-data mapping for sound actions is broken. I will point the attributes at the current members: Play2DSound for 2D play, PlaySoundAtPosition for 3D play, and the single PauseSound and StopSound members for the pause and stop pairs. For the default sound type I will use Overall, which I take to be the neutral "no particular channel" value now that None is gone.

The pause and stop pairs collapse into one value each, so each of those attributes appears twice. I still need to check how the ActionDataType registry handles a repeated mapping: it should simply tolerate the duplicate, not throw on it. Any other code that uses the old names needs the same rename. A test should confirm three things. Resolving the data type for Play2DSound, PlaySoundAtPosition, PauseSound and StopSound yields SoundActionData. Setting up the registry does not fail. A freshly constructed instance has SoundType set to Overall.